In the offline room, a chip balance above int.MaxValue gets truncated when it is saved locally. It happens after spins, double-down and bonus games like the HaiDao dig. The balance should be saved in full and read back the same when room 0 is entered again.

In HaiDaoShow's stage 4, digValue is added to gameState.userInfo.chipsBonus, which is a long. The total is then written to PlayerPrefs with SetInt under "free/chips" after a cast to int. Once the bonus balance goes past int.MaxValue, the cast throws away the high part, and the next load gets a wrong balance. The existing comment already says so. PlayerPrefs has no long setter, and splitting the value into two ints would be awkward. So I'll store the value as a string with ToString and drop the comment. Every writer of "free/chips" has to switch to the same form. That means the spin, double-down and other bonus shows.

The readers have to change together with the writers. LobbyChooseRoom and the bonus init screens should parse the string with long.Parse. When no string is stored yet, they fall back to the old int value, so existing saves still load. The double-down win check probably needs long.Parse as well. Tests should assert the stored string equals chipsBonus.ToString(). They should also check that a balance past int.MaxValue is loaded back whole through room 0.